This list view no longer builds against the current shared code. The logger is now reached as a static class rather than a namespace, and the bindings on the header arrows, the title and the list item template refer to a label type that the layout helpers no longer return. On top of that, the item-loading routine is one long inline background block that is hard to read and maintain. The view should compile again and keep loading, sorting, grouping and showing its items exactly as it does now, but with the load step kept apart from the rest.

The load method currently clears the filters and then starts a `new Task` with everything inline. It picks `GetKachelApps` for previews and `GetListApps` otherwise. It may sort and filter by distance using the stored position and radius. Then it starts a nested task that builds name-sorted and date-sorted subsets from the server's sort lists, replaces `Items`, `CalenderAppointments` and `Appointments`, and sets `ItemsSource`, header and footer on the main thread. It groups via `GetLngSortingForKachelTask().Result`, or calls `FilterList()` when search text is active. Finally it queues `GetGroupInfo()` on `MasterThread`. The outer task then calls `RunAfterLoading`, unless the view is used for grouping, and `showVersion()` on the main thread. None of this is wrong as such, but it is more than a hundred lines sitting in the middle of a method that otherwise just prepares state.

I plan to replace the whole block with one call, `DoLoad(connection, isReload, data)`, under a short comment. `DoLoad` has to exist on this class, or on another part of it if the class is split across files, before this compiles. I still need to check where that method ends up and that it can reach `filteredText`, `usedForGrouping`, `collectionViewList` and the collection properties. I would rather extract it than leave it inline, because the method becomes readable again and the load can be reasoned about on its own. Rewriting it as async/await here would change the threading at the same time as moving the code, and I don't want to mix the two.

The edge cases are mostly about threading and ordering. Every UI touch must stay inside `MainThread.BeginInvokeOnMainThread`. The blocking `.Result` on the grouping call is acceptable only because it runs on a background task, so the new method must not be awaited from the UI thread. Today the outer task queues `RunAfterLoading` and `showVersion` without waiting for the inner sorting task, so they can run before the list is bound. Callers may rely on that timing, and I need to keep the same order. `ShowAdditionalFilter` and `SkipDistanceSearch` both bypass the distance filter, and an empty server list leaves the items empty. Those paths need to survive the move unchanged.

The rest of the file needs adjusting for the shared code. `QuaroRix.Data.Logger` is now a type, so the plain `using` becomes `using static`, and logging calls in this file keep working without a prefix. The bindings on `imgBackPinInfo`, `imgNextPinInfo`, `lblPinInfoHeader` and the list item label in the data template currently name `IconTextLabel.TextColorProperty` and `IconTextLabel.TextProperty`. The labels coming from `getFontAwesomeIconsLabel` and `getLayoutLabel` are probably `FontAwesomeIconTextLabel` now, so the bindings should use that type's bindable properties. Otherwise they either fail to compile or bind to a property the control does not read.

Other views probably use the same label and logger types, and they move with this. I have to check that the theme colour binding to "White" and the "Title" and "Name" bindings still resolve on the new label type.

A test should load the view in preview and non-preview mode and check that `Items`, `CalenderAppointments` and `Appointments` get the same contents as before. It should check that distance filtering is applied only when the position is set and the distance search is active, and that `RunAfterLoading` fires for non-grouping views but not for grouping ones. It should also confirm that the arrow labels still show white chevrons and the header still shows the bound title.